AppConfiguration currently lets any caller set the static EnabledAAC flag. Only derived configuration classes should decide whether AAC files can be handled. The class also carries unused using directives and placeholder doc comments. Make the public flag read-only outside the hierarchy, and document the members properly in Japanese like the rest of the codebase.

Right now AppConfiguration declares EnabledAAC as a public static auto-property with a public setter. Next to it sits a protected static EnabledAACInternal auto-property with its own separate backing field. The two are unrelated, so a derived class setting EnabledAACInternal never changes what EnabledAAC reports. Meanwhile any outside code can flip EnabledAAC directly. What I want is for the derived class to be the single writer and everyone else to be a reader. So I'll give both properties one shared private static field. EnabledAAC becomes get-only, and EnabledAACInternal becomes set-only.

Any code elsewhere that assigns EnabledAAC, or reads EnabledAACInternal, will stop compiling, and those spots still need a look. The System, System.Collections.Generic and System.IO usings go because nothing here uses them. The summaries get real Japanese descriptions, matching the other files being cleaned up. A test should confirm that a subclass setting EnabledAACInternal is then visible through EnabledAAC.